The duplicate check for production-order classes in OkAggiorna misses real duplicates. A class with the same year and class code as an existing one is accepted because the check also demands a matching IdClasse. Saving such a class should be rejected with the usual message.

Right now OkAggiorna queries STDClassiOrdiniProduzione for a row matching Anno, CodClasse and IdClasse together. A new class probably has a different IdClasse from any existing row, so that query never finds the clash we care about: two classes sharing a year and a code. The only row it can match is the entity itself. The rule should be that year plus code is the key, so I am dropping the IdClasse parameter and its WHERE condition, and updating the summary comment to match.

One edge case needs a look. When an existing record is updated, the query may now find that same record and flag it as its own duplicate. Excluding it would need an IdClasse <> @IdClasse condition, but for that I first have to check how the caller handles inserts versus updates. A test should confirm that inserting a second class with an existing year and code adds a message and returns false, and that a unique year and code passes.